The beacon details page is assembled entirely in code, but it does not hold together. Its construction refers to the page's layouts, labels, tab buttons, switch, pickers and the beacon info list by name, yet the class itself does not declare them. The beacon info list also has no row layout to draw. I want the page to build and to show each beacon parameter's name and value side by side in the list, in the same style as the other information pages. This matters because users use this page to inspect and configure beacons.

The constructor builds the whole visual tree by hand. It creates stack layouts, fills them with labels, pickers and buttons, and adds SetConfigLabel into ConfigDataLayout and ConfigDataLayout into RootLayout before setting Content. All of these are assigned and read as members of the page: RootLayout, HeaderLayout, DeviceInfoLayout, DetailsDataLayout, PowerDataLayout, ConfigDataLayout, DeviceIcon, the label family, TabLayout, DetailsBtn, ConfigBtn, Selector, OperationSwitch, BeaconInfoListView, controlGrid and the six CustomPickers. As far as I can tell nothing in the class declares them, so the page probably fails to compile. The beacon info list also needs an item template that the code does not supply.

The fix is to declare these controls as private fields on the page, grouped by type, rather than converting them to locals. Several of them are touched outside the single method that creates them: the pickers, the switch, the tab buttons and the selector are probably wired to handlers. Fields keep those references working without a larger restructuring. The other code-built pages, such as VehicleSummaryPage and UpdatePage, are getting the same kind of field block, so this keeps the pages consistent.

For the list rows, I'm adding a small nested class, cm, whose LoadDataTemplate returns a ViewCell. The name is unclear, and so are its parentValues and root fields; I'm keeping them because the list's template setup probably constructs it that way. The row is a white Grid with two star columns, so the name and the value split the width evenly. The Grid uses the padding and the black medium-size text of the other lists. Both labels word-wrap, so a long parameter name or value grows the row instead of being cut off. The value column gets a small left margin so it does not butt against the name column.

The bindings are plain strings, "ParameterName" and "Value". If an item's property names do not match, the label simply stays blank with no error, so I'm noting that in a comment. The rows are meant to hold InformationPageModel items, which expose exactly those two properties. Because Value raises PropertyChanged, a value refreshed after the page appears updates the row in place. ParameterName does not notify, so a renamed parameter would not refresh, but names are set once at construction. Device.GetNamedSize is older API, but it matches what the rest of the page probably uses, so I'm leaving it.

A test should check that the page constructs without throwing and that Content is the root layout. It should bind BeaconInfoListView to a few InformationPageModel items and check that each row shows the name in column 0 and the value in column 1. The test should also change one Value and confirm the row text follows. The AutomationIds "ParameterName" and "Value" give UI tests stable handles for these assertions.